The SMS screen's permissions collection is still listed through the generic base object's metadata, even though permissions belong to the screen node itself. Both collection listings for the screen should point at the screen's own permissions metadata, so saving, loading and traversal stay correct as permission handling moves off the base object.

There are two places where the SMS screen's collection metadata is yielded. The first is a longer list that includes the content metadata, SMS patterns, links, local variables and input parameters. The second ends with preparation, screen actions, SMS patterns and permissions. Both return AbstractObject.PermissionsCollectionMetadata for the permissions entry. SMSScreen is now declared as a node with permissions (INodeWithPermissions) and already implements IParent<Permission> with its own _permissions collection. So the natural owner of that metadata is SMSScreen. Other code is also trimming what lives on AbstractObject, and the base-level permissions metadata is probably going away or is about to become misleading.

I only swap the owner in both spots, to SMSScreen.PermissionsCollectionMetadata. Each entry keeps its position in its sequence, so consumers that rely on order are not affected. I am not adding an override or a shared helper, because the other entries in these lists already name their declaring type directly. Anything else that still refers to the base permissions metadata for screens needs a look. A test should check that each enumeration for an SMSScreen yields the screen's permissions metadata exactly once, in the same position as before. It should also check that permissions still round-trip through save and load.